Our game test classes each carry their own copies of the same helpers. These include opening a slot past its tutorial, writing a saved slot with the keys the save code uses, tapping the middle of a GUI button and describing blocks. The copies have started to drift. Some always write the unlock flag while others write it only when set. Wait times after loading differ. One button-tap copy has no delay parameter. I want one shared set of these helpers on the common test base, used by every test class, so a fix lands in one place and every test opens and taps the same way.

The share-and-older-layout tests have a private Open that does several things in order. It points Application.persistentDataPath at the test's Data folder, sets "Current Slot" and the slot's TutorialDone flag, and writes "IAP" from its argument. It then runs an optional prefs callback, saves, starts level "Test" and waits 1.5 seconds. The file also has its own TapButton, which finds a GUITexture by name and taps the centre of its screen rect, with a default delay of 0.5. Other test classes have near-identical code. Two write slot 9 by hand, key by key. Another has a Slot writer and a one-argument Open, plus its own TapButton and Blocks. The slot writers disagree on small points. One always writes "IAP", even when it is false, and another writes it only when it is true. They wait 1.5 or 0.5 seconds after start, and one TapButton takes no delay at all.

I want all of this on Run, the base class every test already derives from, since it already owns Data and Start. The first shared helper writes a saved slot from a list of pieces (type, position, rotation, colour), the camera size and the background. Its keys match the ones SaveAndLoadBuild.SaveGame writes. The second opens a slot as a carousel tap does. It takes an iap flag that defaults to false, an optional prefs callback and a wait that defaults to 1.5. The base also gets a protected static TapButton with the 0.5 default delay, and Blocks. I keep a per-class method only where it only translates arguments. For example, the cube-only Slot maps plain cubes onto the shared writer with type 0 and zero rotation.

For this file, the change is mostly mechanical. Every Open(12, …) call becomes the shared opener with the same slot, iap flag and callback. The local Open and TapButton go away, because the base versions now cover them. The older-save-button test still passes its callback, which writes "12 Grid Image" before PlayerPrefs.Save, and the shared opener runs the callback at that same point. The default wait of 1.5 matches what this file used. The base TapButton has the same signature and default, so calls with an explicit delay, such as the ones using 2, still work.

The one real difference in behaviour is "IAP". The old local Open wrote "IAP" as false explicitly. The shared opener writes it only when iap is true. I settle on writing only when true, because that matches how the game sees a fresh install. WithoutTheUnlockNoTapOpensTheGate, TheCaptureButtonSavesTheScreenAndFlashes and the other false-iap tests then depend on the key being absent rather than false. Data is a fresh temp path for each test instance, so prefs probably start empty each time, but I still need to check how PlayerPrefs is stored on the host. If stored prefs outlive a test, a true "IAP" could leak into the next one.

The other classes need the same treatment. The figure-walking class used a 0.5-second wait, which I keep with wait: 0.5. Its TapButton had no delay and used Tap's default, so I need to check whether that default equals 0.5. If it does not, those taps now wait a different time. The base file needs System.Linq and UnityEngine imports for the slot writer and TapButton.

No new test is needed here. The existing tests are the check. Every test in this class should behave exactly as before. The no-unlock test should still find no NatShareButton and no open gate. The older-save test should still show the stored thumbnail flying to the load button.